The generator's type enums have been renamed to plain .NET-style names. The date-time property descriptor in the HBM descriptors still refers to the old `cs_DateTime` member of `CsBasicType`, which no longer exists. The build breaks until the descriptor uses the current name.

`HbmDateTimeProperty` has two constructors. One takes a `DateTimeProperty` from the schema, the other takes a name and a required flag. Both pass `new CsType(CsBasicType.cs_DateTime, ...)`, with `property.Required` or `required`, to the base `HbmStandardProperty`. The comment says only nullability varies. `CsBasicType` now uses names like `String`, `Boolean`, `Decimal` and `Int64`. `CsStringProperty` already uses `CsBasicType.String`, so the prefixed `cs_DateTime` is stale and probably no longer compiles.

The fix is to use `CsBasicType.DateTime` in both constructors and leave everything else alone. That includes keeping `generatedType` required in the second overload rather than giving it a default as the string descriptor now has. This matches the sibling descriptors for string, boolean, decimal and unique-ID, which move to the new member names in the same way. It also keeps the mapping fixed at one type per property kind. The rest of the rename, such as `GeneratedType.foreign` and the `Dialect` values, is handled elsewhere. Other users of `cs_DateTime` still need a search. A test should check that both constructors produce a DateTime `CsType` whose nullability follows the required flag.